The two SAM-file loading routines track their progress reporting with locals named `i` and `m`. One is the number of lines processed so far and the other is the total line count of the file. The single-letter names make it hard to tell which value is the counter and which is the total at each `onProgressChange` call, and `i` looks like a throwaway loop index when it is not. I want these two values to have descriptive names in both routines so the progress reporting is easier to read and maintain. Behaviour must stay exactly the same.

In both loading routines, `int i = 0, m = 0;` is declared at the top next to other working variables such as `nCheckSeri`, `nPos2` and `iBufTRS`. `m` is assigned from `TrFuncs.GetFileMaxLine(sFileName)` in the first routine. In the second it comes from the overload that also fills `nNlLen` by ref. Both assignments happen only when `onProgressChange` is non-null. `i` starts at zero, is passed as the first argument of every `onProgressChange` call, and is incremented once per record with `++i` in the call that follows the serial/catalogue progress update. So `i` is a running progress count, `m` is the total line count, and `m` is passed as the fourth argument and embedded in the "전체 줄수" status text.

The problem is readability, not behaviour. `i` looks like a loop index, yet it lives across the whole record loop and only moves through a pre-increment inside a progress call. `m` carries no meaning at all. Anyone changing the progress calls has to trace both variables back to work out which argument is which. The calls already take a long, unnamed list of booleans, so clearer names for the two numeric arguments help.

My plan is a plain rename, done consistently in both routines: `i` becomes `nProgress` and `m` becomes `nTotal`. The `n` prefix matches the file's existing convention (`nCheckSeri`, `nPos2`, `nNlLen`, `nGunsu`). I keep them as ints with the same initial values. I keep `++nProgress` as a pre-increment inside the argument list, so the value reported after each record is unchanged. I considered moving the increment out of the call, or wrapping the reporting in a helper. I am not doing that here, because the increment happens only when `onProgressChange` is non-null, and pulling it out would change when the counter advances. The goal is a rename with no behaviour change.

The risk is shadowing or a missed occurrence. `i` and `m` are common names, so I need to check that neither routine uses `i` or `m` for anything else, such as a nested `for` loop or a local in a try block. A missed rename would either fail to compile or silently bind to a different variable. I also have to check that `nProgress` and `nTotal` do not already exist in either method or as class members. The second routine declares `int n;` right after, which does not clash. The string literals change only in the interpolated variable name. The text itself, including the odd trailing `)` in the second status message of the first routine, stays as it is.

Nothing outside these two methods should need touching. The variables are locals, and the `onProgressChange` delegate signature is unchanged. Other routines in the file, or in sibling loaders, may use the same `i`/`m` pattern. Renaming those would be a separate, consistent follow-up, and I would look at them rather than assume.

For verification, a test would load a small SAM file through each routine with a progress callback that records its arguments. The recorded sequence should be identical before and after the rename. That means the first argument starts at 0 and rises by one per record, the fourth argument always equals the file's line count, and the status strings contain the same line count. A run with a null callback should still load without touching the progress values.